The smithy forge-upgrade panel still indexes its stat array with the old EquipBaseAttributeEnum member names (EBA_ATTACK, EBA_DEFENCE, EBA_MAGIC_A, EBA_MAGIC_D, EBA_MAXHP). Those names no longer match the enum the rest of the project is moving to. The panel needs to build against the current attribute names and keep showing the same scaled attack, defence, magic, resist and HP values.

The code builds a six-slot int array, All_attri_num. It fills five entries with each equipment stat cast to int, multiplied by per and divided by 100, so the integer maths truncates as the comment says (attack 55 at per 120 gives 66). Each slot is picked by casting an EquipBaseAttributeEnum member to int. Those members now go by shorter names: Atk, Def, Magic, Resist and Hp. The old EBA_ names block compilation. The obvious fix is to switch to the new names one for one: attack to Atk, defence to Def, mAttack to Magic, mDefence to Resist, healthPint to Hp. The arithmetic stays as it is.

The risk is that the ordinals moved along with the names. If Atk..Hp have different integer values, or any of them is 6 or more, a stat lands in the wrong slot or indexes past the array. I still need to check the enum's definition. The later loop that fills at most three stat slots depends on that ordering too. Other files in the same sweep are being moved to new enum forms as well, and any other use of the old EBA_ names probably needs the same rename. A test should check that a known item and per value give the expected truncated value in each named slot.